The ring tests only cover the basic opponent's stances and launches. The Ice Cream Wizard's flex, the Tacorazzi power-up and the last boss ending are untested. The tests also cannot choose which opponent the run fights, because they use whatever the session already has as its current opponent.

There is also a real bug: at the launch, the Tacorazzi never gets the signal to swoop in on the opponent. The launch should make it swoop in and explode, so the hero gets his perfect launch.

The last boss ending should show its health bar dropping and end on the KO screen. These behaviours need tests so they do not quietly regress.

Today `OpponentPrefab` loads the prefab named by `GameMaster.sessionStats.currentOpponent`, so the test's choice of opponent depends on whatever the session holds. I'll give it a name parameter. It will set `currentOpponent` to that name before loading, so the game spawns the same prefab the test has dressed. The Bunny test passes "Bunny". I'll add a small `Sequence` helper too, because the wizard, the Tacorazzi setup and the last boss all need named GAF sequences on their clips. The `System.Linq` import looks unneeded after this, so I'll drop it.

For the wizard, the clip has a "main" sequence over frames 1–40 and "flexRecover" over 41–50, with a "normal" event at 5. Once the stance is "normal", the test should see y rise by more than 50 over 30 steps. Then, after the clip passes frame 40, y should sink by more than 50. That pins down the rise while flexing and the sink once recovered, without tying the test to exact speeds.

The Tacorazzi is where behaviour actually changes. Nothing tells it to swoop at the launch today. The natural place for that signal is `MainChar` where `ropePhase1` ends and "LaunchBegin" is already broadcast through `GameMaster.caller`. I'll call "paparazziPlease" right after it. Putting it there, ahead of the `BasicRingOpponent.inst == null` check, means it fires on every launch. Hooking into the opponent's "open" handling instead would tie the swoop to one stance. I expect the Tacorazzi to simply ignore the call when it is absent.

The test sets `paparazziPepper` to 1 and gives the Bunny a "paparazziLoop" sequence after its "open" event. The Tacorazzi puppet is made active in Play and PlayAlternative. The session's fight music waits on the menus' state, which the run's scene left, so the test starts it by hand. Before the tap, I want these checks:
- `hero.isPaparazzi` turns on;
- the taco stays within 600 of the hero;
- more than five `Concentrique` rings exist, all focused on the opponent's collider.

After the tap I want these:
- the state goes to PlayAlternative;
- the taco is destroyed within 60 steps;
- the state is back to Play;
- the pepper is spent;
- no ring puppet is still enabled;
- the hero touches the opponent with a perfect launch.

The last boss needs the KO screen in the Gameplay scene. So `Launch` must also prepare the `tk2dClippedSprite` under "koScreen/ko/white" and the `koScreen` component, and I'll extend its comment to match. I'll clear `koScreen.inst.colors` when the instance exists, probably to keep the KO animation neutral in the test. The boss prefab gets "kickback" and "hit" sequences, a `MovieClip` on "mc", and its `charPosTransform` set to "charPos". With `chiliBomb` zeroed, the hero is put into `MainCharStateEnding`. Then the test checks this sequence:
- the boss spawns more than 6000 ahead;
- the "bossHealth" page is shown with a full bar;
- at speed 150 on the boss's marker, health reads 800 and the bar 0.8, with the hero on the boss and the boss not killed;
- one hurt of 350 leaves the bar at 0.4 and no KO screen;
- a second hurt of 350 kills the boss and shows the KO screen at once, with `mc` inside the "hit" frames 11–20;
- the bar reaches 0 and the hero leaves the boss;
- the KO screen destroys itself within 60 steps.

Every test ends by asserting that `Host.errors` is empty, so a stray exception in any of these flows fails loudly.